The comment on the NativeInstance setter in the BRepOffset_MakeLoops wrapper, and on the matching setters in the other wrappers, says the old object is always deleted before the new pointer is stored. That is not true. Readers should get an accurate account of when deletion happens, so nobody mistakes who owns the native object.

The setter turns a non-zero IntPtr into a BRepOffset_MakeLoops pointer, and a zero one into null. It calls DeleteInstance only when _DeleteOnFinalize is set and the new pointer differs from _NativeInstance. Then it stores the pointer and calls GC.KeepAlive. The comment above it claims the old object is simply deleted before the store. It says nothing about the two conditions.

A non-owning wrapper never frees the native object, and assigning the same pointer again is not a delete. The code already handles both cases, so only the comment is wrong. I am keeping the logic as it is and rewording the comment to name both conditions. I keep the note that a zero IntPtr leaves the wrapper empty, since that is still accurate. The other wrappers carry the same stale wording above the same guard, so they get the matching rewording too. The behaviour does not change, so a test has nothing new to pin down.